The Elasticsearch connection setup no longer builds against NEST 7, because NEST 7 dropped the default type-name mapping that `MapDefaultTypes` relies on. The existing per-type names from `MapDefaultTypes` should keep working, and each should now serve as that CLR type's default index.

Today, when `MapDefaultTypes` is set, the connection code passes it straight to `settings.MapDefaultTypeNames`. NEST 7 removed mapping types, so that method is gone. The closest remaining idea is a per-CLR-type default index. I keep the existing `MapDefaultTypes` delegate, which probably fills a `FluentDictionary<Type, string>`, so callers don't have to change. I run it into a local dictionary and turn each entry into a `ClrTypeMapping` whose `IndexName` is the mapped name, then hand the set to `settings.DefaultMappingFor`. The other option is to make callers register index mappings themselves. That would change the public contract for no real gain.

The meaning of the name changes from type name to index name, so I'll note that in a comment. Callers that relied on one shared index with several types will need a look. An empty map should simply add no mappings. The unused `cynotor.ng` and `ExceptionHandling` usings can go. A test should check that a mapped type resolves to its configured index name.